On the WMT305 configuration form, the memory download path is hard to trust and is not exercised the way a user drives it. A user goes to the Data Logger tab, picks the destination .Log file with Local (a save dialog), then presses Ler Memória. Today the Ler Memória button stays disabled after a file is picked, and the test only sets the file path and calls the click handler directly. Ler Memória should become usable once a file is chosen, and the test should cover that real sequence.

In cmbAbrir_Click, a SaveFileDialog with the "Log (*.Log)|*.Log" filter fills txtFileOpened.Text when the user answers OK, but it does nothing else. Ler Memória (cmdExplorarMem) is probably disabled until a file exists to write into, so the real path stalls there. The test Memoria_BaixadaParaOArquivoLog skips the problem: it writes the path straight into txtFileOpened and invokes cmdExplorarMem_Click through reflection, which bypasses both the dialog and the button's enabled state.

The fix belongs where the file is chosen. When the dialog returns OK, I set the path and enable cmdExplorarMem in the same place. A cancelled dialog leaves both the text and the button untouched. I'd rather not enable the button from a TextChanged handler, because the test used to write the text directly and that would hide the difference between a file chosen by the user and one set by code.

The test should drive the form as a user does. It selects tabDataLogger and answers the save dialog with strArquivo through ProgramaTeste.FechaCaixas around cmbAbrir.PerformClick. PerformClick does nothing on a disabled button, so the test fails if enabling is broken. Before the click on cmdExplorarMem, the test clears Mod_Comm.gAsyncCmmdSend and then asserts that exactly one command was queued. It executes that command, waits for bgwThread_Comm_Baixar_DataLogger to finish, and checks that the device log contains the MLOG register read.